Verifying a SIM card's PIN does not work. The Verify CHV1 command goes to the card without the PIN the user typed and always targets CHV 1. A card with CHV1 enabled therefore cannot be unlocked, and its IMSI cannot be read. The command should carry the entered PIN and the requested CHV number.

Right now the verify step builds an APDUCommand with class 0xA0 and instruction 0x20 (Verify CHV). It passes P1 0x00, P2 fixed at 0x01, null data and length 0x00. The PIN has already been padded into tmpPinBytesFixedLength8, and tmpCHVNo holds the requested CHV, but neither reaches the card. So the card gets a verify request with no PIN and can never report success for the user's entry. The IMSI read path depends on this verify succeeding; the disable-protection dialog sends its own DisableCHV command instead.

The fix is to pass tmpCHVNo as P2, the 8-byte padded buffer as data, and 8 as the length. Reusing the padded buffer keeps the 8-byte format the card expects, so no second copy of the padding is needed. The comment claiming the buffer is not used should go. A test should check that a correct PIN succeeds and a wrong PIN lowers the remaining try count.